The movement update in MovementController builds zero vectors and copies the final velocity with verbose `new Vector3(...)` constructions. This adds noise and makes the per-frame logic harder to read. Tidy it up so the code stays readable. Movement behaviour must stay exactly the same.

Right now the update method initialises both `velocity` and `rotatedVelocity` with `new Vector3(0.0f,0.0f,0.0f)`. At the end it assigns `rigidbody.velocity` from a freshly built vector that copies `rotatedVelocity.x`, `.y` and `.z` one by one. None of that does anything useful. `Vector3` is a value type, so assigning `rotatedVelocity` directly already gives the rigidbody its own copy. `Vector3.zero` says "start at rest" more clearly than spelling out three float literals.

I'm swapping the zero constructions for `Vector3.zero` and assigning `rotatedVelocity` straight to `rigidbody.velocity`. The gravity, flying and rotation logic in between stays untouched. Because value semantics mean no aliasing, I see no edge case where the result differs. Nothing else needs to change. A test, if one were added, would only need to check that the rigidbody ends each update with the same rotated velocity as before, in both flying and non-flying modes.